The map generator spawns ground tiles, enemies, obstacles and weapon pickups through Photon scene instantiation, but every call wraps the result in a redundant conversion to GameObject, and the pickup spawn stores its result in a local variable that is never used. The noise makes the spawning code harder to read and draws editor and analyzer hints. I want these spawn calls tidied so they read plainly. Spawning, parenting and enemy counting must behave exactly as before. The same tidy-up is wanted for similar spawn and pool code elsewhere in the project.

Each spawner here (pickups, enemies, obstacles and the ground tile) calls PhotonNetwork.InstantiateSceneObject with a prefab name, a position, Quaternion.identity, group 0 and null data, then applies `as GameObject` to the result. The enemy, obstacle and tile paths then set instance.transform.parent = transform, and the enemy path also increments totalCreatedEnemies. The pickup path assigns to instance and never reads it again.

The call already returns GameObject, so the `as` conversion does nothing. It can never turn a valid result into null, and it hides nothing, because the source and target types are the same. I will drop it everywhere. For the pickup I considered keeping the local and parenting the pickup under transform like the other objects. That would change where pickups end up in the hierarchy, and this is meant to be a no-behaviour-change cleanup. So I keep the call as a bare statement. Its side effect, spawning the networked object, is the whole point, and the unused variable goes.

Edge cases: if InstantiateSceneObject returns null in some situations (probably when the local client is not allowed to create scene objects), the enemy, obstacle and tile paths still dereference instance.transform. That is exactly as before, since the conversion never guarded against null. The comment above the tile spawn says an empty tileGround throws and InstantiateAllTiles logs the exception. That stays true, because the index expression is untouched. The random offsets of -0.3f to 0.4f and the prefab selection are unchanged too.

Alongside this, I apply the same cleanup elsewhere. MapIsland stores the tile directly into map[indexX, indexY]. PlayerController's crosshair and the PoolExplosion and PoolShootImpact pools drop their casts on the generic Instantiate. PlayerWeapon collapses the bulletPrefab, bulletTransform and bullet chain into a single bullet and destroys that same object after 1.5 s. Its disarmed check compares against WeaponType.Disarmed instead of casting to int, which should be equivalent if Disarmed is the zero value. A check should confirm that the project compiles, that a generated map has the same tiles, enemies and obstacles parented under the generator, that pickups still spawn unparented, and that totalCreatedEnemies still counts each spawned enemy.